Decimal values that arrive as strings with a comma, such as "4,5", are read as 45 instead of 4.5. Municipal parameters like rates are then ten times or more too large. Both "4,5" and "4.5" should be read as 4.5.

Today the helper returns null for a missing or null token and casts Float and Integer tokens straight to decimal. For strings it calls decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. That combination treats "." as the decimal point and "," as a thousands separator. So a Brazilian-style "4,5" quietly becomes 45, with no error, and the existing comment even says so. I could switch to the pt-BR culture, but then "4.5" would turn into 45 instead. The simplest fix that accepts both forms is to replace every comma with a point before parsing, and keep the invariant culture and NumberStyles.Any.

The drawback is a string that carries both a grouping point and a decimal comma, like "1.234,56". It becomes "1.234.56", which fails to parse, so the method returns null. I need to check whether the source data ever formats values that way. The stale comment has to be rewritten to match the new behaviour. Tests should pin down that "4,5" and "4.5" both give 4.5, that numeric tokens still come through unchanged, that a null token gives null, and that a non-numeric string still gives null.